The scan settings page and its view model spell "continuous" wrongly in member names (for example OnScanContinous and swScanContinous). These should be spelled correctly so the code is easier to read and search. Users must keep the continuous-scan setting they already saved.

The settings page loads the toggles while _lockToggleEvent is set, so loading does not write values back. It copies ViewModel.OnScanContinous into swScanContinous. The toggle handler then compares the sender against swScanContinous and saves the value under the key "ScanSettingContinuos". The misspelling runs through the view model field _onScanContinuos, the public property OnScanContinous, and the switch name on the page. The switch is probably declared in the page's XAML, so its x:Name needs the same rename, or the code-behind will not compile. Any XAML binding to OnScanContinous also needs a look.

I am renaming the identifiers only. I am leaving the "ScanSettingContinuos" store key as it is. Renaming the key would quietly reset every user's saved preference to false, the default GetRecord gives back when nothing is stored. A test should show that a value saved under the old key still loads into OnScanContinuous and that toggling still writes to that same key. While I am here I am also cleaning up a few other unclear local names.